The fullscreen ad calls in the AdMob controller pass bare integers (1, 2, 3, 4) to `ShowFullscreen`, so a reader can't tell which ad slot each call means. Each call should name its slot: exit, focus-resume, level finish, and the Garredex-failure fallback. That way the code reads clearly and a wrong number can't be passed by mistake. Which ad shows under which condition must not change.

Right now the switch over `AdMobFullscreenShowConditions` calls `banner.ShowFullscreen` with literal numbers. ForceShow passes 2. GotFocus passes 1 once `FocusCount` reaches 4 or more. Both LevelFinish branches pass 3: one fires when `LevelCompleted > 1` and divisible by 3, the other when `GSApp.TotalLaunchesSinceUpdate >= 4` and `LevelCompleted % 3 == 1`. GarredexAdsFail passes 4. Nothing ties those numbers to their meaning except the case they sit in. I'm replacing each one with a named value from `FullScreenAds`: `EXIT_AD`, `FOCUS_AD`, `FINISH_LEVEL_AD` and `GARREDEX_ADS_FAIL`. This is part of a wider move away from magic values; other files are switching a hard-coded URL and a hard-coded resource name to `ProductInfo` members.

The risk is a mismatch. Each named value has to resolve to the same slot its old literal selected. I still need to check how `FullScreenAds` defines them and whether `ShowFullscreen` takes an int or that type. If it takes an int and the names are enum members, the calls need a cast or the signature has to change. The counters, thresholds and conditions stay exactly as they are. A test should drive each condition and confirm the same slot is requested as before, including the `FocusCount >= 4` boundary and both LevelFinish branches.